Opening an already chosen party, person or address-book entry from its field's search button and pressing OK should change that entry's row. Today it does not: reopening and editing a chosen entry does not reliably update the stored person. Users need in-place edits to work without duplicates or lost changes.

The three holder classes, PPerson, PPartei and PAdressbuch, implement only IRecPersonHolder, not IRec. Code that handles records generically, probably including the path behind the search button that reopens the chosen entry, likely checks for IRec, so these holders are not treated as ordinary records there. I am adding IRec to all three declarations. That seems better than special-casing IRecPersonHolder at each place that expects IRec. Whether each class already provides everything IRec requires still needs a look.

This alone is not enough. LoadPerson has to reset creating to false, so a reopened dialog does not still act as if it were making a new entry. After Post stores the person, AcceptChanges is needed so that the next OK counts as an update of the same row. The party test should click the button, rename the person and press OK again. It should then assert that the combo still holds one item, that exactly one party row has the new name, and that dialog 910 is now created twice.